The payables invoice tests cannot tell whether choosing a vendor on a new invoice actually brings in that vendor's terms. The helper that starts an invoice leaves the vendor list on the same vendor it then picks, so the due days, discount days and discount percentage would be correct even if the choice changed nothing. I want the tests to fail when choosing a vendor leaves behind the terms of whichever vendor the list was on when New was pressed. Otherwise a stale-terms bug on real invoices would go unnoticed.

Right now `NewMasters` creates one vendor, VP<n>, with terms of 30 days and 2% within 10. `NewInvoice` positions `MSTVENDORBindingSource` on that vendor, clicks `tsbtnNew`, and then chooses the same vendor in `VENDOR_CODEComboBox`. New takes its defaults from the current vendor row. So by the time the combo is set, the invoice already holds VP's terms. Whatever the later assertions check about due date or discount, they pass whether or not selecting the vendor rewrites those fields. The test hides the very behaviour it should cover.

I could position on some vendor left over from the other tests, but those have no terms. That would depend on data this test does not own, and blank defaults only show a difference if the checks look at non-zero values. It is cleaner for the masters to carry their own second vendor, VQ<n>, on the same key and in the same currency. Its terms differ in every field: 45 days, 2.5% within 15. Every field then has to be replaced by the choice for the 30/10/2 values to show up. Sharing the currency is deliberate: it keeps the currency rate out of the picture, so only the terms differ. The vendor goes into `MST_VENDOR` next to the first one and is saved by the same `SaveCSAccPayableMasterDataset` call. The `Masters` class needs a field for its code.

`NewInvoice` will then position on the other vendor before pressing New and still choose `M.Vendor`. Its summary comment must say why: New takes defaults from the current row, and the choice must replace them. The class summary should mention the second vendor.

What the tests must pin down is that a saved invoice, or the screen after the choice, shows VP's 30-day due date and 2% within 10 days, not VQ's 45 and 2.5%. I still need to check that the existing assertions in the tests that call `NewInvoice` actually read those fields. If none do, one assertion on the terms should be added so the new setup has teeth. If choosing the vendor does not currently replace the terms, these tests will start failing, and the invoice screen will need fixing too.